When a row cannot actually be stored, for example because a value is longer than its database column, the web service still behaves as if it had been stored. SendStoreShipment should answer "false" in that case, and VoucherAuth should hand back no authorization number. Today a caller can believe a shipment or voucher was recorded when nothing was written.

The shared query-execution helper catches every database exception, logs the query and message, and then returns its result as though the call had gone through. Callers cannot tell a failed insert from a successful one. VoucherAuth has its own catch, but the authorization number is probably generated before the insert, so that catch logs and then returns the number anyway. I want the helper to log and then rethrow, so each web method's own error handling decides what the client sees. I prefer that to making callers inspect the helper's return value, because that value probably cannot tell "failed" apart from "nothing affected". In VoucherAuth's catch I clear lAuthN to an empty string so a failed voucher gets no number. I still need to check that SendStoreShipment's catch path returns "false".

Rethrowing changes things for every other caller of the helper. Each one needs a look to confirm it catches the exception rather than letting it escape as a fault. The tests should pin down both cases. A shipment whose TransferTo is 21 characters, with every other column present, must return "false" and leave no row with that LineN. A voucher whose number is 21 characters must return an empty string and leave no VoucherAuth row for its store. Because that shipment carries every other column, it fails only because the value is too long, not because a column is missing.